The Excel export code and a few neighbouring classes have comments and names that mislead. The export comment says "Past" orders are left out, but the filter actually drops cancelled ones. The follow-up pass has the same wrong wording. The offline-copy timestamp on the store is described as "the order you opened", though it is a time. Some names are vague: `mine`, `ById`, `files` for data URIs, and a private alias for the sheet layout's columns. One cell is also fetched again by index. Please make the comments and names say what the code does, without changing any output.

In `ExcelExport.Save`, live orders are found with `order.Status != OrderStatus.Cancelled`, yet the comment above that line speaks of "Past orders". A reader could reasonably conclude that orders due before today are also kept off the sheets and out of the dropdowns. That is false: only cancelled orders are dropped. The same wrong word appears in `FollowUps`, where the loop comment claims the pass "also runs for Past orders". So I'll reword both to say cancelled orders. I'll leave the conditions alone, because the comments are what is wrong, not the logic.

The class also keeps a private static `OrderColumns` that simply copies `SheetLayout.Columns`. The class summary already names `SheetLayout` as the source of the order columns. The alias only adds a second name for the same array, and it hides from the reader that the header in the empty-workbook fallback and the header in `OrdersSheet` come from the shared layout. I'll drop the field and pass `SheetLayout.Columns` to `Header` in both places. Keeping the alias would cost nothing at runtime, but it is one more thing to trace.

Inside the cell loop of `OrdersSheet`, the quote-prefix line reaches the cell again through `r.Cell(c + 1)`. The value written just above it probably already goes through a local `cell` for the same column. Using `cell` there makes it plain that the prefix style goes on the same cell that was just filled. If the two lookups ever drifted apart, the style would quietly land in the wrong column. I need to check that `cell` really refers to column `c + 1` at that point before I switch to it.

In the Customers sheet, `mine` is an odd name for "this customer's live orders". I'll rename it to `customerOrders`. The count, the sum of `Total` and the latest `DueAt` date still come from that same list. The empty-list fallback keeps a customer with no live orders at 0 orders and 0 spent, with the last-order cell left blank.

The same pass covers the other files. In `Store`, the order dictionary `ById` sits next to `CustomersById` and `DocumentsById`, so I'll rename it `OrdersById` and update every use: `Orders`, `Find`, the outbox reinsertion in the load paths, `SaveCopy`, and the clear in the full-reload branch. A missed use would fail to compile, so the compiler will catch it. I'll also fix the summary on `OpenedFromCopyOf`, which calls it an order even though it is a `DateTime?` set from `copy.Now`. It should say it is when the opened offline copy was taken, and that it goes back to null once the server answers. That null reset is the documented intent, and I should confirm it actually happens where the store goes back online. In the print HTML, the list called `files` holds data URIs from `Pictures.SmallDataUri`, so I'll call it `uris` to match the loop variable.

None of this should change behaviour. The best check is an export round trip: save a workbook with a mix of cancelled and non-cancelled orders and some customers. A test should then confirm three things. Cancelled orders appear on no sheet and in no dropdown list. A value starting with an apostrophe gets `IncludeQuotePrefix` on the same cell that holds the value. The customer counts, totals and last-order dates match. Exporting with no live orders and no extra tabs should still give an Orders sheet with only the header row, plus the hidden Lists tab in last position.